When any sub-resource of a page fails to load, such as one broken image, the web view throws away the whole page and shows the load-error page. Only a failure of the page itself should bring up the error page. A working page with a missing asset should stay on screen.

Today OnReceivedError in MainWebViewClient skips only requests whose URL contains "android_asset". That check keeps the error page from reloading itself. Every other failure, including an image or script fetched by an otherwise good page, goes on to build the error page and replace the view's content. The WebResourceRequest already tells me whether the request is for the main frame. So the simplest fix is to return early when IsForMainFrame is false as well, next to the asset check. I'll update the comment to cover both cases. The escaping, the refresh renaming and the style swaps stay as they are for genuine main-frame errors.

I'll extend the existing retry-link test rather than add a new one. A TestHost serves a page that holds an img pointing at a free, unused port. I load it through the same view and assert that the view's Data still contains the page's own markup, not the error page. I rename the test to say the error page applies only to the page itself.